Several gameplay scripts use vague local names such as `num`, `num2` and `array` for counters, indices and collections. A reader has to work out what each one holds. They should be renamed to say what they mean, and behaviour must not change.

In `SpawnArea.Get`, `num` does two jobs. It is the write index into the shared `tmpAreas` scratch array as matching areas are copied in. Afterwards it is the number of candidates: the `< 1` check uses it to return null, and it is the exclusive upper bound passed to `Random.Range` when picking one. "Count" describes both uses, so I rename it `count`. The same vague names show up elsewhere: `DistantClouds.Create`'s parameter, the briefing variant picker, and the nation/colour index math in `ChangeMaterial`. Each gets a name for its own role rather than one generic rename.

This is purely a rename. The comment about `tmpAreas` being valid only inside `Get` stays as it is. Any comments that mention the old names, like the `Random.Range` bound note in the briefing code, need updating too. No existing test should change its outcome. A test could check that `Get` returns null when it collects no candidates and otherwise returns one of the collected areas.